The remote-id conversion strips the placeholder unknown entity set name through a free-standing static `Exists` helper that takes the optional name as an argument. It should use the optional value's own check instead. The result must stay the same: placeholder ids lose their set name, and all other ids are kept unchanged.

Right now the conversion maps each entry of `remoteEntitySource.ValidatedEntityIds`. It calls `Exists(remoteId.EntitySetName, name => name == UNKNOWN_ENTITY_SET_NAME)`, and when that holds it replaces the id with `RemoteId.CreateWithTypeNameOnly(remoteId.EntityTypeName)`. `EntitySetName` is probably an optional value, and the static helper is a leftover way of asking whether it holds a particular name. I want to call `Exists` on `EntitySetName` itself. That reads naturally and keeps this code working if the free helper goes away. I still need to check that `EntitySetName`'s type has an `Exists` that takes a predicate, and whether any other callers of the static helper exist.

The behaviour has to be identical. The predicate and the type-name-only branch stay exactly as they are. An empty `EntitySetName` should still count as "not the unknown name" and keep the original id. That depends on the instance `Exists` returning false for an empty value, which I should confirm. A test should cover three cases: an id carrying the unknown set name comes out with only its type name, an id with a real set name passes through unchanged, and an id with no set name also passes through unchanged.